In CrossPromotionPopup, IsAppInstalled uses cryptic local names (`up`, `ca`) for the Unity player class and the current activity. The JNI bridge code is hard to read and review. The names should say what each object is, and the method's behaviour should stay exactly the same.

IsAppInstalled gets the UnityPlayer Java class and reads its static `currentActivity` from it. It then calls `getPackageManager` on that activity. Each of these objects lives in a `using` declaration, so it is disposed at the end of the method. The locals are named `up` and `ca`, which tell a reader nothing when they are going through JNI calls. This is a readability fix. I am renaming them to `unityPlayer` and `currentActivity` to match the Java names they stand for, and `packageManager` already follows that pattern.

The string arguments, the call order, the `using` scoping and the `launchIntent` try block that follows all stay as they are. I only need to update the one place each renamed local is referenced. Behaviour stays the same, so no new test is needed. The existing Android check for an installed versus missing bundle ID should still pass, and a compile is the main check.